When the album is loaded again, every page is re-rendered from the template-set state and saved. That overwrites the image of any page the page editor laid out, for example a page with a template applied that holds two photos. A page laid out in the editor should keep its saved image and size on reload, so that what the user built survives reopening and is what gets published.

Today Load, for each page of the project, loads the photo and sets XmlInner to the saved layout file if one exists, otherwise to a one-photo layout built from PhotoLayout. It then always calls RenderPage(State) and SavePage. The editor now draws its result onto the album page and saves it with its layout. On the next load, that image gets replaced by a plain render of the page. The editor test expects the current page to show two photos and the added page the third, and this loop probably defeats that.

I plan to build the one-photo layout string once and compare XmlInner against it. If XmlInner differs, the page came from the editor. Its PaintThumbImage is read from the page's saved ".jpg" with MyFileOperator.ReadImage, and Width and Height are taken from that image. Only an untouched page is rendered and saved as before. I prefer this to checking File.Exists on the layout, because a stored layout can still equal the default one-photo layout, and that page should keep rendering from State. One edge case is an edited layout whose jpg is missing. That still needs a look at how ReadImage fails. The page-type assignment and LoadCompletePicture stay as they are. A test should apply a template, reload by adding photos, and check the pixels of both page images plus the count of pages.